Opening the trace configuration panel throws a null reference error when the view controller, or its configuration service, has not been set up. This happens, for example, in a host that supplies no service. The panel should still open with its built-in pages and simply skip host-supplied extra pages when no provider exists.

Right now the panel-building code creates an empty dictionary of INativeConfigurationPageHolder entries. It then calls this.TraceViewController.TraceConfigurationService.GetNativeConfigurationPages on it without any checks. If TraceViewController is null, or its TraceConfigurationService is null, that chained access throws and the whole configuration UI fails to build, even though the built-in buttons in mButtonsPanel need nothing from the host.

I'll guard the call so it runs only when both the controller and the service are non-null. When either is missing, the dictionary stays empty. The code that follows computes pageId from mButtonsPanel.Items.Count + 1 before numbering extra pages, and with an empty dictionary it should simply add nothing. I still need to confirm that. I'm not going to throw a clearer exception instead, because a missing service is a plausible host setup rather than a fault. Other spots that reach TraceViewController or TraceConfigurationService probably need the same look. A test should build the panel with a null controller and with a null service. In both cases it should get only the built-in pages and no exception.